Two scenes each carry their own copy of the "fade in the next button" logic. One keeps a cached CanvasGroup field, and the other looks the group up inline. They should share a single behaviour, so that the button stays invisible and unclickable until the fade ends and the two copies cannot drift apart.

In this scene the routine sets nextButton interactable, then activates it. It gets or adds a CanvasGroup and turns off interactable and blocksRaycasts. It then ramps alpha over Mathf.Max(0.02f, nextButtonFadeDuration) using Time.deltaTime, and re-enables input at the end. The other scene's ShowNextButtonRoutine does the same thing through a cached _nextButtonGroup that HideNextButtonImmediate sets up. That copy never clears interactable itself; it relies on the hide step having run first. I will move the loop into the shared base class as a protected static FadeInButton(Button, float) and have both call sites yield on it. This needs a System.Collections using there.

Having the helper fetch the group itself lets the other scene drop its cached field. Its hide method then uses a local group instead. Because the helper always disables input before fading, it no longer depends on a prior hide having run. Unlike the old routine, it does not guard against a null nextButton, so that scene's EndRoutine probably needs a check that nextButton is always created first. A test should confirm that clicks are blocked during the fade, that they work after it, and that alpha ends at 1.